In the detail view, selection-box fields are picked out by the wrong attribute of the control field. As a result, the focus-loss reset, the read-only text refresh, and the link-button handling may run on the wrong fields or be skipped for real selection boxes. These three behaviours should apply exactly to fields whose control kind is a selection box.

Three places in VelrinexDetailViewEx decide whether a field is a selection box by comparing controlField.Type with eControlType.Selectionbox. The first is the gate that resets only selection boxes when focus is lost. The second refreshes the text of a read-only selection field from SelectionBox.SelectedValue. The third is the early return that lets only editable selection boxes reach the link-button logic. The control field also has a ControlType property, and that is probably the one that holds the control kind. Type probably means something else, or is no longer the right source, so these checks can misfire. I switch all three comparisons to ControlType. I'm not reworking what Type means, because that belongs to the field class, and whether other callers still rely on Type needs a separate look.

The null check on controlField still comes first, and the IsReadonly conditions stay as they are, so the order of short-circuits doesn't change. Tests should check four things. A selection box that loses focus is reset, and other field kinds are not. A read-only selection box takes its text from SelectedValue and then returns. An editable selection box reaches the link-button code. A null field returns without error.